The XML settings store misbehaves in several ways. Loading a settings file that holds extra tables throws while they are being pruned. GetBool(name) returns a short even though settings hold true/false text. Saving to a bare file name with no directory part fails. Settings should load, read as real booleans, and save reliably.

When the settings file exists, the loader calls ReadXml and then loops over ds.Tables, removing every table whose name is not tableName. Removing from a DataTableCollection while enumerating it throws an InvalidOperationException as soon as a second table is present. I'll take a snapshot first with Cast<DataTable>().ToList() and iterate that copy while removing from ds.Tables, which needs System.Linq in scope. The MRU class has the same loop and needs the same fix. The single-argument GetBool runs the stored text through Convert.ToInt16 and returns short. Stored values like "True" fail to parse, and the signature doesn't match the GetBool(name, default) overload, which returns bool. So it should return bool via Convert.ToBoolean. Callers that used the short result will need a look.

In save_xml, Path.GetDirectoryName returns an empty string for a bare file name, and Directory.Exists("") is false. That sends an empty path to Directory.CreateDirectory, which throws. Resolving with Path.GetFullPath first always gives a real directory. Tests should cover loading a file that contains a foreign table, reading "True" and "False" through GetBool, and saving with a relative bare file name.